In the Awake methods that copy settings from a companion XData component, the local variable holding that component has a different name in each class: `a`, `component`, `t`. The code is harder to read and search because of this. Every such class should use one descriptive name for it, and behaviour should stay exactly the same.

In GemSynItem.Awake the XDataGemSynItem fetched with GetComponent sits in a local called `a`. If it is present, the code copies enabled, Icon, BackTex, BackGround, Num, GuideObject and Fragment from it. The sibling wrappers repeat the same pattern but call the local `component` or `t`. A one-letter `a` gives no hint that it is the data component, and the mismatch makes grepping across these classes awkward. I'll name it `xData` everywhere, because that matches the XData type prefix. Pulling the copying into a shared helper would touch the structure of each class, which is more than a naming cleanup needs.

This is a pure rename inside one method's scope. The null check, the order of assignments and the fields copied all stay as they are. No other code refers to a local, so nothing outside the method is affected. The same rename goes into GameItem, BattleResultItem and the Alliance frame wrappers, and probably into any other class that follows the pattern. A test only needs to confirm that the fields still copy correctly when the XData component is present, and that nothing happens when it is absent.